Several local variables in the action manager have names that mislead readers. The iPad background colour and the chapter 1 "COMPLETE" subtitle colour are both named after chapter 2. In the chapter 2 sea and fish slide, the sea's goal is held in a variable named for the fish. Other names are opaque: a code-match flag, a capsule counter and a sea-direction flag. The hint string saved across a data reset is called "item". I want these read and named for what they actually hold, with small noise tidied, so the logic can be followed and changed safely. Game behaviour must not change.

The code works, but its names fight the reader. In the iPad branch near the top, a colour parsed from "#04F2FE" is stored in _chapter2BGColor, even though that block runs for iPad-sized screens regardless of chapter. Further down, the "CHAPTER1" subtitle of the complete screen gets its colour from _chapter2StartTextColor. Someone searching for chapter 2 styling would land in both places wrongly. I am renaming them to _iPadBGColor and _chapter1CompleteTextColor. In the same spot I can drop the GetComponent<Camera>() on Camera.main, because Camera.main is already a Camera. Setting backgroundColor on it directly does the same thing, and it would fail the same way if there were no main camera.

The chapter 2 direction change is the worst case. initX (3) is the sea offset and posX (4.5) is the fish offset. tempPosX is the sea's start. fishX is the sea's tween goal, not the fish's. fishXTemp and fishXGoal are the fish's start and goal, and _next_temp picks the east sea plane. The nearby comment already says the sea and fish start offset by 3 and 4.5. Because the names don't line up with that, the reader has to trace every assignment to see which object each value drives. I am renaming them to seaOffsetX, fishOffsetX, seaStartX, seaGoalX, fishStartX, fishGoalX and isEastSea. Each assignment stays where it is, with the same sign logic. Only the names change, so directions 1 and 3 still start offset and tween to 0, and 0 and 2 still start at 0 and tween out. I considered restructuring the branch, for example folding the repeated _next ternaries. I'm holding back: a pure rename is easy to verify by reading, and a restructure here would mix in behaviour risk. While renaming I notice the fish start is written to transform.position, but its tween uses "islocal". I am leaving that exactly as it is and will give it a separate look rather than fold it into a rename.

In the drawer keypad handler, match1db3 says nothing about its meaning. It is true when exactly three buttons have been pressed in the order 13, 2, 8, so isCodeMatch fits. The parentheses around _btnNo in the array store go too. In CheckFigureSet, _tempCount starts at 3 and drops once per capsule whose flag equals 10. It therefore counts capsules still missing, and it feeds both the "count" sprite name and the all-placed check, so _missingCount describes it. The number assignments on the input buttons, clock buttons and colour circles lose their redundant parentheses. That is purely cosmetic.

Outside this file, the reset routine in DataManager saves the hint string from PlayerPrefs in a local named item and writes it back after DeleteAll. The comment right above it talks about the hint array, so that local should be hint. Nothing else refers to these locals, so no callers have to change. All renamed names are method-local. The serialized fields used here (seaEast, seaWest, fishBox, aquariumCount, drawerLockZone) keep their names, so scene references are untouched.

The edge cases to check are name collisions and sign mix-ups. In the chapter 2 block I have to make sure seaStartX and seaGoalX land in the sea's localPosition and MoveTo. fishStartX and fishGoalX must go only to the fish, and the positive or negative offsets must stay paired with _next exactly as before. Swapping two of these is easy in a rename and would compile cleanly.

For testing, behaviour should be identical. In chapter 2, turning forward and backward from each of the four directions should slide the same sea plane (east or west) from the same start to the same goal, and the fish should follow as before. Entering 13, 2, 8 with the paper plane and black light conditions met should still open the drawer lock. The aquarium counter should still go from 3 down to 0 with the water sound at 0. The iPad background colour should be unchanged. A chapter reset should still keep language, unlocked hints and clear progress.